Receiving several lines of a purchase order at once gives the delivery a GRN number built from the order number plus a running suffix, and writes that number on each receipt row. This does not match how a single-line receipt numbers goods: there, an order has one GRN number, held on the order itself and issued as the next ten-digit number after the highest one in use. The multi-line receipt should use the same scheme. It should reuse the order's existing GRN number, or issue and store the next one if the order has none, so that GRN numbers stay consistent across both receiving paths.

Today the multi-line receipt counts the distinct GRNNo values in Trans for the PONO. It then builds the number as poNo, a dash, and that count plus one padded to three digits. It writes this number into every Trans row it inserts and hands it back through GrnNo. Every multi-line receipt therefore gets a fresh, order-prefixed number of its own. A single receipt works differently: the GRN lives on purchase_req_master as grn_no, one per order, issued as the next ten-digit number. Numbers from the two paths look different and are stored in different places, so an order received both ways ends up with mixed and conflicting references.

I am moving the numbering into a small helper, GrnOfOrder, that treats the order's master row as the single source. It first reads grn_no for the pr_no. If the value is present and not blank, it returns it unchanged, so later receipts against the same order share the order's number. If the value is missing, it takes MAX(grn_no) across purchase_req_master, adds one, and formats the result as ten digits. It then writes that number back to the order so the next receipt finds it. The caller still sets GrnNo from the result, so whatever reads GrnNo after an OK result gets the order's number.

The existing COUNT approach could be kept with a different format, but that would still produce a number per receipt event rather than per order. That is the mismatch I want to remove. Reusing the order-level grn_no also means the receipt rows in Trans no longer need their own GRNNo. I am dropping that column from the INSERT and its parameter, because writing the order's number onto every row would only duplicate the master.

The edge cases are in parsing the maximum. Convert.ToString of a DBNull MAX, when no order has a number yet, gives an empty string. TryParse then fails and leaves last at 0, so the first number issued is 0000000001. A stored value longer than ten characters is cut to its last ten before parsing, so a prefix is ignored. A non-numeric value parses to 0, which would reissue 0000000001. MAX on a text column is a lexical maximum, which only matches the numeric order when all values are the same width. I will probably check what the single-receipt path does here and match it rather than invent stricter rules. Two users issuing numbers at the same moment could read the same maximum. This form does nothing to prevent that, and it should be checked against how the single-receipt path handles it.

Elsewhere, the Items Received popup selects t.GRNNo from Trans. New rows will no longer fill that column, so I am taking it out of that query rather than showing a column that is blank for new receipts. Any other report or lookup that reads Trans.GRNNo still needs a look, since it will find nothing for multi-line receipts from now on.

A test should cover three cases. An order that already has grn_no returns that value and is not updated. An order without one gets the highest existing number plus one, as ten digits, stored on its master row, and a second receipt on it returns the same number. An empty table yields 0000000001. It should also confirm that the Trans rows inserted here carry the order, item, quantity and price but no GRN number, and that GrnNo on the form equals the order's grn_no after saving.